The NTRIP server edit screen builds its bottom bar with BottomBarButton.Separator and BottomBarButton.VariantButton. These no longer fit the cut-down set of bottom-bar buttons the rest of the app now uses. The screen should show OK, a gap, and a Save button, matching the other settings screens.

Right now the screen adds OK, then a Separator, then a VariantButton, and registers itself as the bar listener. Across the app the bottom-bar button set is being narrowed to a common group: Back, OK, Cancel, Save, Space, Delete, Option, Refresh and similar. Older or one-off entries are being mapped onto those. Separator is probably the same as Space, which other screens already use for an empty slot. The variant slot is most likely where this screen saves the NTRIP entry, so Save names it plainly. I keep three entries in the same order so the slot positions stay the same.

The click handler is not in the part I'm editing. I still need to check that it dispatches on something that still matches the Save button, and does not compare against VariantButton's id. A test should confirm that tapping Save still stores the NTRIP entry at the given index and that OK behaves as before.